Three rough spots on the doctor app's study screens need fixing. Studies whose patient name is missing should still appear in the list and page like any other. In the search filter, the modality picker should reflect the choice the user has just made rather than the last search's. Clearing modalities in a filter that is then cancelled must leave the saved search's modalities intact. When a study's attachment list fails to load, the refresh spinner keeps spinning and nothing is reported; the user should get an error alert instead.

On the modality page, SelectedModality checks RaltaBex.StudySearch.Modality before the list it was given. So once a search has modalities, the page ignores whatever the filter currently holds. Its Clear path calls _modalityList.Clear() on a reference the constructor kept. That list can be the saved search's own, so a Clear followed by Cancel on the filter quietly loses the search's modalities. I will give the passed list precedence and consult the search only when no list was passed. Clear will assign a fresh empty list instead of emptying the shared one. I prefer this to copying in the constructor, because the filter page still receives the new list through SetModalityList.

In the attachments page, EndRefresh runs only on success, and the catch block is empty. A failed fetch should end the refresh and alert with UnableToLoadContent. The null-name study probably needs a fix in the list or its binding as well; where it fails still needs a look.

In the tests, SearchPagesToTheEndAndRefreshes will null the name of ACC1006 through the SignedIn setUp hook. The row counts as it pages through 10, 20 and 25 must stay unchanged. The filter test will deselect CT and return to check that the filter shows "[MR ]". It will then clear, go back, cancel and reopen, and must find "[CT,MR ]" again before the final Cancel and Clear. The attachments test will revoke every token, go back and refresh, and expect "== alert: Error ==".